The `Press` test helper looks up the same control by name up to four times for a single press. That is redundant work and clutters the code. I want it to find the control once and then focus it and click it, with the same behaviour for buttons and for other controls.

Right now `Press` calls `form.Get<Control>(name)` to focus, again for the `is Button` check, and then `form.Get<Button>(name)` for `PerformClick`. On the non-button path it calls `form.Get<Control>(name)` twice more: once to reflect `OnClick` and once as the invoke target. Each call repeats whatever lookup `Get` does, probably a search through the form's controls. It also reads as if different controls could be involved, which they never should be. I'll resolve the control once into a local and use it everywhere.

For the button branch, a cast of the already-found control replaces a second `Get<Button>` call. That keeps the type check and the click on the same object. The reflection path and the trailing `Application.DoEvents()` stay unchanged. Existing tests that press both buttons and non-button controls should keep passing. One worth keeping checks that a non-button's click handler still fires through the `OnClick` invocation.